The chest sound tests only check two separate fresh setups, one with an audio menu and one without. Nothing covers a chest that outlives its audio menu, which is what happens when the menu is torn down while the chest stays. In that case the chest's animation events should play nothing further and log no errors. The tests should cover that sequence.

Today there are two tests. ChestAnimationEventsPlayTheChestSounds adds an AudioManager and an AudioMenu, sends StepSound, UhmSound and DropSound to a chest with a ChestSoundController, and expects the three menu clips in order on effectsSource. ChestAnimationEventsPlayNothingWithoutAnAudioMenu never creates a menu and expects nothing played and no "Error" in the log. Neither one destroys a menu that the chest has already used. If the controller caches its menu lookup, which still needs a look, a destroyed menu could produce errors or stale playback, and neither test would catch it.

I'll merge both into one test on a single chest. It loops over two passes. Each pass sends the three messages, asserts that the played list equals exactly the three menu clips, then destroys menu.gameObject. On the second pass the menu is gone, so the same assertion pins that nothing was appended. The log check then covers the menu-removal path too. I'm reading the clips off the menu reference after destruction, which should be fine since they are plain field values. Destroy runs again at the end of the second pass on an already-destroyed object, and I expect the engine to tolerate that. The loop variable isn't otherwise used; it just drives the two passes.